When the host describes a game object, it reports active state, tag, position, text, image fill, components and children, but not how fast the object moves. Ball scenes need a rigidbody's velocity reported, for both 3D and 2D bodies, so that motion can be checked from a session.

The object description in Host builds a StringBuilder. It has a header line with path, active state, tag and position. It adds optional indented lines when a Text or an Image is present, then lists components and children. Nothing in it tells me whether a body is moving or in which direction. For the ball game that is the main thing to check: whether the balls fly diagonally and at what speed. I follow the existing pattern of one conditional line per component kind, using the same `is` pattern match, and add a "velocity" line for Rigidbody and another for Rigidbody2D.

I don't try to generalise into a reflection-based property dump. That would make the output noisy and break the compact per-component style. An object could in principle carry both body kinds. It would then print two velocity lines, which is acceptable. Vectors print through their default ToString, so the precision is whatever Unity's formatting gives. That is probably fine for reading by eye, since tests read the velocity from the component directly. A session seeded for repeatability should print the same velocities each run. Tests pin the diagonal ball speed through Rigidbody2D.velocity itself.